The licenses-and-permits config form no longer builds. Inside the default-expiration row, the picker's label switch names the expiration cases through a name that resolves to the row's own field, not the enum. The picker should again label its options "Never" and "End of year".

The default-expiration row has a property called ExpirationDefinition, typed EditField<ExpirationDefinition>. In the lambda given to EnumPicker, ExpirationDefinition.Never binds to that property rather than to the enum. The property's type is not the enum itself, so C# has no reason to fall back to the type name. The edit field has no Never or EndOfYear member, so the arms cannot compile. This probably surfaced now because the config types moved into BC.Manifest.Config.

I could rename the property, but GetInfo and any other callers of the row would have to follow. A using alias would add a second name for the same enum. Instead I qualify the arms as BC.Manifest.Config.ExpirationDefinition.Never and .EndOfYear. That matches how RideDownReimbursement now spells BC.LoadSheet.JumpType. The fallback arm still goes to Log.MissingTranslation. A test should pin that the two cases map to Tr.Never and Tr.EndOfYear.